The pricing call in the Excel order import depends on omitted optional arguments to NajdiCeniITar. Once those parameters stop being optional, this file no longer compiles. The call should pass every argument explicitly so pricing works exactly as before.

In ObrExcelNarLanleno, the loop over Stavki calls UnvMater.NajdiCeniITar once per article. It leaves the eighth and ninth arguments empty and passes wDokCena tenth. A False result stops the loop through Exit For, and wSifVal and wsetmera fill STImeArt and STSEdmera. Other callers of pricing routines are being made explicit in the same pass. ObrImpExcelDMPredPriem passes zeros to NajdiCeniITar, and MaskDevNar supplies extra arguments to DajKursZaDatum and CenaTendNajdi. So the omitted slots here probably need explicit values too.

I plan to fill the two empty slots with empty strings and keep wDokCena in its place. That assumes those two parameters are strings that default to "". I still need to check the NajdiCeniITar signature to confirm their types and defaults. The other caller passes numeric zeros from the ninth slot onward, so it puts a number in one of the two slots left empty here. A test should show that prices, tariff, discount, name and unit are unchanged, and that an article without price data still stops the loop and returns False.